The shared common code fails to build: two files each declare the `HelperDates` class in full, with overlapping static date helpers such as `GetWekksDaysFromTotalDays`. Other helper classes have the same problem. Each helper should exist exactly once, with unchanged behaviour for callers, so the project compiles.

Two non-partial declarations of `JALVERA.Common.HelperDates` sit in separate files. Both carry date conversions: this file has the days-to-text conversion and the hours-to-days split, and it also has a copy of `GetWekksDaysFromTotalDays`, which the other file defines too. The compiler rejects the duplicate type and would also reject the duplicate member. I can't simply delete one file, because each holds members the other needs. So I mark both declarations `partial` and keep exactly one body per method. Here I drop the weeks/days split, because the other file keeps it in its `GetWeeksDaysFromTotalDays` region. That file in turn drops its copies of `ConvertDaystoText`, `CalcYearMonthDaysFromTotalDays` and `GetDaysFromTotalHours`. `HelperDrugsFormulaCalculator` and `WeightManager` get the same partial treatment.

I keep the misspelled name `GetWekksDaysFromTotalDays` because callers probably use it, and renaming it is a separate job. I still need to check that the surviving copies match the removed ones, since any difference would change behaviour. Tests should pin down that 17 days gives 2 weeks and 3 days, that negative input truncates toward zero, and that 50 hours gives 2 days and 2 hours. The main check is that the project builds with each method defined once.